The shared helper that saves a parent's add/update/remove child collections is called from many edit view models, and each call site uses different argument names for the same thing. The Salarie screen's contract-type, ticket-assignment and salary rows are one example. Names like "associateExtraProperties" or "action_ForIdentifier" hide that the callback just stamps the parent's identifier on each child row. We want one clear, consistent vocabulary for the three lists and the parent-link callback across every caller. Saving must behave exactly as it does today: the same rows added, updated and deleted, each linked to the saved employee.

This edit view model calls SaveCollectionMappedNNWithIdentifier_ItemViewModel three times after a successful save, for ListSalarie_Type_Contrat, ListAssignation_Tickets and ListSalarie_Salaire. Each call uses named arguments: listItemsViewModelToAdd, listItemsViewModelToUpdate, listItemsViewModelToDelete, dataStore and associateExtraProperties. Other callers of the same helper use itemsViewModel_toAdd, itemsViewModel_toUpdate, itemsViewModel_toRemove, action_ForIdentifier, or toAdd. So the names at a call site depend on who wrote it. None of them says plainly that the lambda sets the child's foreign key to the parent's new identifier, retour.Item2.

I am settling on listAdded, listUpdated, listRemoved and setForeignKey throughout. These calls pass every argument by name, so once the helper's parameters carry those names, each of these calls has to switch or it will no longer compile. I rename the arguments rather than drop to positional arguments. With three lists of the same type sitting side by side, positional arguments would let someone swap "updated" and "removed" without a compiler error. The named form is what protects against that here.

The arguments themselves must not move. Contract-type rows with Identifiant == 0 are still only added when Type_Contrats is not null. Salary rows are still only added when Salaire is not null. Ticket assignments still add every new row. All three still update rows with a non-zero Identifiant and pass their _Supprimes list for deletion. The data stores stay the same, and each callback still assigns Salarie = retour.Item2. The explanatory comments above the calls stay valid as written. AfterSaveItemAsync still runs after all three saves.

The other callers need the same treatment: the Formation participants and requesters and the prospect contacts. Any callers I have not yet checked still need a look, because an old name left anywhere breaks the build. The main check is that the solution compiles. A save test is still worth having: create an employee, add one new contract-type row with a type and one without, edit an existing salary row, and delete a ticket assignment. Then confirm that only the typed contract row is inserted, the salary row is updated, the assignment is deleted, and every persisted child carries the employee's new identifier.